Tidy up UserManager so it reads more clearly, with no change in behaviour. The hero-unlock check uses a roundabout conditional to return a boolean. One method spells out the full generic List namespace while the rest of the class does not. The md5 helper's parameter has an unclear name. Future maintainers should be able to read these at a glance.

In IsHeroUnlocked-style code, the unlock check reads an int from PlayerPrefs and returns it through a ternary of the form (isUnlock == 0) ? false : true. That is just isUnlock != 0, and the comment already says any nonzero value counts as unlocked, so the shorter form matches the comment exactly. ListLockedHero declares its return type as System.Collections.Generic.List<int>, but its body already uses the bare List<int>. So the namespace is probably imported, and the fully qualified name is only noise. The md5 helper takes a parameter named ss, which tells the reader nothing, so I rename it to text and update its one use in Encoding.ASCII.GetBytes.

These are pure readability fixes. The stored key, the 0 default, the hash output and the method signatures callers see all stay the same. Nothing else needs to change. Any test should only confirm that a hero stored as 0 reads as locked, a nonzero value reads as unlocked, and md5 output is unchanged for a fixed input.